The HostPC tests set up only part of the application's global state on their own, and the DBStore tests set up none of it. They can fail depending on which tests ran before them or where they run, for example on a Linux host. Each test class should start from a fully initialised application state so it passes when run alone, in any order.

Today the HostPCTests constructor only creates GlobalValues.SemSaveDoorListOnFile as a Semaphore(1, 1) when it is null. Everything else the program sets up at startup stays however a previous test left it. The main-window tests already call Program.Initialize() before building FormMain, so HostPC tests pass more easily when those run first. Copying more hand-made pieces of global setup into each test class would drift from the real startup. Calling EVVETIA.TalveVel.Program.Initialize() in the constructor keeps a single source of truth. DBStoreTests has no setup at all, so it gets the same call. With the semaphore line gone, the System.Threading using is no longer needed here.

Initialize probably runs once per test instance, so it needs to be safe to repeat. That still needs a look. Other setup has to tolerate fresh machines too: the data folder must exist before it is cleared, and a host name that DNS cannot resolve must not throw. A test should pin down that each class passes when run in isolation.